Selecting pages, switching speaker thumbnails, or adding pages repeatedly makes the preview refresh run several times per timer tick. Handlers pile up on the shared timer, so work grows with each action. Each trigger should cause exactly one preview update.

Three places in this form subscribe TimerEventProcessor to the shared timer's Tick and then start it with a one-millisecond interval. They are the page-selection path, the path that sets pictureBoxThumbnail to a speaker thumbnail, and the path after AddPage. None of them unsubscribes first. The existing comment already notes that each call adds another handler. After several selections, a single tick runs UpdateCurrentPreview once per subscription before Stop takes effect. That means repeated screen captures and wasted work that grows over the session.

The smallest fix is to remove the handler right before adding it at each of the three sites. Removing a delegate that is not attached is a no-op, so the first call is fine. Delegate equality on the same target and method means the removal matches the earlier subscription. The alternative is subscribing once in the constructor and only calling Start here. That is cleaner, but TimerEventProcessor might unsubscribe itself, which still needs a look, so I keep the local pattern. A test should trigger selection several times and assert that the preview updates exactly once per tick.